Overpass searches from the online portal fail or return nothing in several situations. A search with a center but no radius, or a radius but no center, slips past the "no area" check and then crashes or sends a broken query. Queries containing characters like quotes, tildes, brackets or commas are not encoded properly in the request URL. The "Key or Key=Value" category (998) also adds an unwanted name filter built from the same text the user typed as the key. Searches should validate the area correctly, send well-formed requests and match keys as entered.

The guard at the top of Search only returns SarchErrorNoArea when Center is null, Radius_meter is 0 and PointsInArea is null all at once. A job with a center but zero radius, or a radius but no center, gets through. The next branch then tests Radius_meter > 0 and dereferences Center.IsOk with no null check, so a radius without a center throws. I want the guard to treat the circle as usable only when both center and radius are present, and otherwise require PointsInArea. I also want the radius branch itself to check Center for null, so it never depends on the guard alone.

The request is built by formatting "data=(...);out center..." and passing the whole URL through Uri.EscapeUriString. That call leaves reserved characters alone, and the Overpass body is full of them: semicolons, commas, brackets, quotes, tildes. Whatever is in the key or phrase goes out mostly unescaped. I'll drop "data=" from the format string, escape only the query body with Uri.EscapeDataString, and append it after UrlApi + "data=". The parameter name stays literal and the value is fully encoded. I still need to check that UrlApi ends with the "?" or "&" the old string expected.

In BuildNodeQuery, case "998" already uses the phrase as the tag filter "[phrase]". Control then falls through to the shared check that appends a [name~'phrase',i] filter whenever phrase is non-empty. So a user searching for "amenity=cafe" also requires the name to match "amenity=cafe", and gets no results. Clearing phrase inside that case stops the name filter and leaves the other categories unchanged.

Tests should cover three things. A job with a center and zero radius, and no PointsInArea, returns the no-area error. A job with a radius and no center does not throw. A 998 search produces no name clause and sends a properly percent-encoded data parameter.